When a data transfer in this form fails, the error is only logged. The window stays open with no message, and the user cannot tell that anything went wrong. A failure should tell the user what happened and close the window as a cancelled dialog, so the caller knows the transfer did not succeed.

Today the timer's tick handler stops timer1 so the 500 ms tick fires only once, then calls ReceiveDate without awaiting it. ReceiveDate catches any exception and calls e.StartLog(), and nothing else happens. The form just sits open, and whoever opened it gets no result until the user closes it by hand. The catch block inside ReceiveDate is the one place that sees the failure, so that is where to react. I'll show e.Message in a MessageBox owned by this form, set DialogResult to Cancel and call Close(). Awaiting the task in the tick handler would not help, since the exception never leaves ReceiveDate.

This probably runs back on the UI thread after an await, but that needs checking so the MessageBox and Close calls are safe. I'll update the tick-handler comment to match the new behaviour. A test should force ReceiveDate to throw and check that the error is still logged, a message appears, and the dialog returns Cancel.